When a user has no level record in the QUARITEC database, login shows the warning but then continues as if the login had succeeded. The session gets saved or the current user gets switched. Login should stop there and leave the previous user's session as it was. Any exception during authentication should also be shown to the user, not just written to the console.

In both login paths, the one inside the nested block and the later one, a failed `LlenarObjNivel(ref obj_Nivel, pLogin.strUsuario)` only awaits a DisplayAlert about the missing user level. Execution then falls through to the code that follows. Judging by the test's expectations, that code probably stores the session parameters and sets `App.Obj_SysP`. The fix is to return right after the alert. I prefer that to wrapping the rest in an else, because it keeps the existing structure flat and matches the early return already used in the inner catch. The catch blocks currently only call `Console.WriteLine(ex.Message)`, so the user sees nothing. I'll add an "Autenticación" alert with the exception message in both places.

The test should pin down two cases. On a first login with a user that has no level, the last alert starts with "No se tiene el Nivel de usuario", no parameters are saved, and `App.Obj_SysP` stays null. When switching from a logged-in user to one without a level, the saved parameter row and `App.Obj_SysP` should still belong to the earlier user.